The combat test helper that builds named data assets lives inside the combat test arena. Tests that build `BuffTemplate` assets and other ScriptableObjects should get them from a shared test helper instead. That way the arena only sets up the scene, and asset creation stays in one place that other test code can reuse.

Right now this test builds its "Rumble" `BuffTemplate` through `Arena.Asset<BuffTemplate>`. That helper just calls `ScriptableObject.CreateInstance<T>()` and sets the name. `Arena` also rebuilds the singleton managers by hand. I'm reworking `Singletons()` so it calls `StartScenes.BuildSingletons()` and only adds what combat needs on top. The generic asset factory has nothing to do with the arena, and other code will probably want it too. So `Arena.Asset` goes away, and every caller moves to `Objects.Asset`. I'm assuming `Objects.Asset` already exists with the same name-setting behaviour, and I still need to check that.

This test only needs a one-token change at the call site. The chained `.Set` calls for duration, behavior and event-over-time mode stay exactly as they are. Every other test file that calls `Arena.Asset` has to move in the same pass, or the build breaks once the method is gone. I'll grep for any remaining callers. No new test is needed: the existing assertions should pass unchanged, and that shows the assets come out the same as before.